AppUtilities exposes three public ways to open a help topic. ShowHelpTopic and SetSetting only forward to ShowHelp, and SetSetting's name wrongly suggests it changes a setting. The dialogs should all use the single help entry point, so callers aren't misled and there is one obvious method.

Right now ShowHelp combines GetDocumentationPath() with GetDocumentationFileName() and hands the result, plus the topic id, to HelpViewer.ShowTopic. ShowHelpTopic and SetSetting do nothing but call ShowHelp with the same topicId. The doc comment even admits the function goes by those other names too. SetSetting is actively misleading, since it opens documentation and writes no setting. So I'm deleting both wrappers rather than marking them obsolete. They add nothing, and keeping them invites more callers. I'll also trim the summary so it only mentions AppUtil.dispUsrGuide.

The callers I know of are the help-button handlers in TrophyCompareDialog (topic 15505), ImageSelectDialog (exitCode) and PackageDialog (resultCode). Each one switches to ShowHelp and keeps e.Cancel = true. I still need to search the whole project for any other use of ShowHelpTopic or SetSetting, because the build breaks on any I miss. There's nothing new to test. Each dialog should still open the same topic id as before.